Giving a user a role from the user screen goes wrong. The screen sends the role's own id with the request, and repeated saves can create duplicate grants. Removing a role by naming the user and role does not reliably take it away. Granting should be idempotent, and revoking by user and role should work.

Right now SaveHUserRole passes the incoming THUserRole straight to AreaDb.Insert. The user screen fills the object's Id with the role's id rather than a relation id, so the insert would either collide with an existing row or store the wrong key. Nothing checks for an existing grant either, so saving twice gives the same role twice. I'll clear Id so the relation gets its own id. Then I'll look up an existing row by UserId, RoleCode and HotelCode and return true without inserting if one is found. That makes granting idempotent.

DeleteHUserRole hands the whole object to AreaDb.Delete, so the stray Id probably narrows the match to nothing. When UserId and RoleCode are both present, I'll delete by a fresh example built from those two and HotelCode. Otherwise I keep the old delete-by-example. A test should cover a double save leaving one row, a save whose Id is a role id, and a revoke by user and role.